When a Rendition is validated, the MH and BE entries only get the generic element checks. Their media criteria (the C dictionaries) go unchecked, so errors such as a wrong Type value are not reported. Validating a Rendition should also check the media criteria inside MH and BE.

Right now the EntryMH and EntryBE getters in RenditionElement read their entries with GetElement<Element>. Validate calls Validate on each non-null entry under the "MH" and "BE" starts. Because the object is a plain Element, only the base checks run. The C sub-dictionary is never treated as a criteria dictionary, so a /Type /Criteria typo gets through. The fix is to have both getters create a RenditionMhBeElement, which knows the MH/BE shape and validates their media criteria. The property type can stay Element, so callers are unaffected. The setters keep SetElement<Element>. I'll update the comment in Validate to match.

The same getters exist in the other library versions, so they need the same change, including the doc comment that calls MH and BE untyped. A test should build a Rendition whose MH carries a criteria dictionary with the wrong Type and whose BE carries a correct MediaCriteria. It should then assert that "value Type Criteria" is reported and that no report starts with "unknown ".